The GetWebTokenCmd command subscribes to the controller's web-token feedback event every time it executes, and it never lets go of that subscription. If a request is refused or times out, no token ever arrives, so the handler stays attached. Re-running the command can stack up duplicate handlers, which raise repeated feedback. The command should stay subscribed only while a token can still come, and it should detach once that is no longer true.

At present the execute path hooks controller_OnGetTokenFeedback onto controller.OnGetWebTokenFeedback and sets isDone. Nothing ever unhooks it. The comment says feedback is re-raised to the command's own subscribers. By my understanding, a token that actually arrives clears the controller's subscribers by itself, whether it comes before or after the result. That holds in the success case, which I'll rely on. When the result is an ICmdNegativeResult, or DoOnTimeOut fires, no token will come. The handler then leaks and keeps the command alive through the controller. Executing the command again adds a second handler.

I'll store the controller the command subscribed to in a field and add a small release helper. The helper unsubscribes from that stored controller and nulls the field. Creating a fresh delegate for the -= works because delegate equality compares target and method. I call the helper right before subscribing, so a repeated execute can't double-subscribe. I call it in DoOnResult only for negative results, and at the start of DoOnTimeOut. I won't release on a positive result, because the token may still be on its way after the result. Because the helper is null-guarded, calling it twice does no harm. Tests should check that after a negative result or a timeout, a later feedback raise no longer reaches the command. They should check that feedback arriving after a positive result still does. They should also check that executing twice gives a single notification.